Some generated job wrappers in the Systems namespace, such as the one holding WaveDataFunctionPointer, only offer Initialize and a static constructor. There is no way to run the job directly on the calling thread through its managed entry. That would help when debugging, and when running without the job system.

Each of these nested wrapper classes has an empty Initialize and a static constructor that requests compilation the first time the class is touched. Each also holds a managed entry delegate with an unclear short name, azt in one and azu in the other. That delegate takes the chunk iterator by ref plus the job pointer. Nothing public forwards to it, so a caller cannot run the job synchronously on its own thread. I plan to add a small static Invoke to each wrapper that passes the ref ArchetypeChunkIterator and the IntPtr straight through to the existing entry. I am not adding a new dispatch path or a branch on whether compilation has finished. Keeping Invoke a thin pass-through means it behaves exactly like the entry it wraps.

The related save job gets the same treatment. Its run-without-job-system wrapper takes only the job pointer, so that Invoke has a single argument. That job also gains its mapping, list and type-handle fields. Other wrappers probably need the same addition, and I still need to look through them. A test should call Invoke on a small chunk and check that the results match those from scheduling the job normally.